When a text import of blastholes has a hole type or material type column with text that is not a number, such as "cut", the whole import fails with an unhandled conversion error. These two fields should be checked like the other numeric fields. The user should be told which row and field are bad and be offered the chance to skip that row. The valid rows should still be imported.

At present the importer reads the hole type by calling Convert.ToInt32 on the raw cell text. It then clamps the result to 1 through 8 and subtracts one to store it zero-based. Material type goes through Convert.ToInt32 in the same way before SetMaterialTypeWithHistory. The comments say plainly that neither field is validated, so non-numeric text throws partway through the import. Near the top of the importer there is a list of field names (depth to water, temperature, actual stemming and others) that is probably what the numeric validation pass checks. Hole type and material type are missing from it. My fix is to add stExportHoleType and stExportMaterialType to that list, so bad values are caught up front with the usual validation error and the prompt to skip the row. I also want to read both cells through LocalParse, as the other numeric fields probably are, so decimal separators are honoured, and then convert to an integer. I prefer this to wrapping the conversion in a try/catch, because it reuses the existing reporting and skip flow.

A decimal such as 2.6 is now rounded by Convert.ToInt32 rather than rejected, and I will update the comments to say so. The clamping of hole types is unchanged, so 0 still becomes 0 and 12 becomes 7. A test should import two rows, one with type 2 and one with "cut", and answer the prompts. It should check that only the first hole arrives with HoleType 1, that the validation message names row 2 and the hole-type field, and that no undo transaction is left open.